The detail model in Melmedex.EngineeringData.Gui.Models does not compile at the moment. Its code refers to types from the deportment commands and from the tabular data library, such as tables and variable tables. Those references need to resolve so the detail model builds again and its table rows show.

This file is one part of the partial DetailModel class. Its using list covers Melmedex.EngineeringData.Commands, Core and GraphGeneration, but not the Deportment sub-namespace and not Melviren.TabularData. The sibling pieces I am adding, such as the appendix cell helpers, the curve fit info provider and the qualifier helper, all import Melviren.TabularData. They use names like IVariableTable and TableCellInfo. Code in this file probably uses types from both namespaces as well, so unqualified names fail to resolve here.

The smallest fix is two using directives, placed in the existing alphabetical order. Fully qualifying each use would scatter long names through the code. I still need to check that the two new namespaces do not bring in a type name that clashes with one already imported, for example something named Locale or Util. The existing aliases pin those names, but other clashes would show up as ambiguity errors. The real test is that the GUI assembly compiles, and that the tabular rows, the scale and offset rows, and the curve fit rows in the detail view still fill in.